The tab view's initialization does not work as intended. The tabs strip and the content area are never set up or attached to the view, and the layout constraints between them need both to already be in the view hierarchy. The tab view should build and show both parts when it initializes.

Right now `InitializeView` builds two `UICollectionView`s, one for the tabs and one for the content, both using `Tabs?.TabsCollectionViewLayout`. It never adds either of them as a subview. It also never assigns `_tabs` or `_content`, so `Tabs` and `Content` are probably null here. That would explain why the code guards them with `?.` and `!= null` checks, and why the tab and content setup branches are probably skipped. Auto Layout needs views to share a common ancestor before constraints relate them. Building constraints for detached views probably fails or throws.

I'll assign `_tabs` from `CreateTabs()` and `_content` from a new `CiTabViewContent` at the start of the method. Then I'll call `AddSubview` on each collection view right after it is created, before any constraints touch it, and add a short comment stating that ordering. The null checks stay in place. It's still worth checking that `CreateTabs` can return null safely. A test should confirm that both collection views are subviews after initialization and that setting up constraints does not throw.